Buffs misbehave. A loop buff fires every step once its first interval fills, instead of once per interval. A one-shot knockback buff is triggered only once and never carried through. Two buffs created in the same tick can share an id. Each buff needs a unique id and the correct timing.

In the Loop case, buffInterval is compared against BuffTemp.interval but never cleared after TriggerEnter. Once it reaches the threshold, the buff behaves like a duration buff and fires on every step. Setting buffInterval back to zero right after firing gives one trigger per interval. A test should advance steps and check that triggers are spaced by the interval. In the Once case, the isTriggerOnce flag blocks any further TriggerEnter. A knockback held in _buffRepel, though, has to be driven each step until it finishes. I keep the flag and also allow entry while _buffRepel is non-null, so ordinary once-buffs stay single-shot. I still need to confirm that _buffRepel is cleared when the knockback ends, or it will keep firing.

The id comes from CreateBuffDataId. The old comment says that value is clock-tick based, so two buffs made in one tick can collide. The fix belongs in BuffManager: hand out the next id from a running counter. That method still needs a look to make the change there. Here only the comment describing it changes. A test should create two buffs back to back and assert their ids differ.